The loading screen code keeps single-use local variables that are assigned once and read once. Examples are the version string in Awake, the ratio in the progression computation and the debug message in UpdateHUDIfNeeds. Some of these lines also mix spaces and tabs. This clutter should be cleaned up with no change in behaviour, in step with the same tidy-up in other framework files.

Right now Awake reads Application.version into a local and then passes " " + version to SetVersionText. The weight computation stores weightSoFar / totalWeight in ratio and returns it. UpdateHUDIfNeeds builds a debugInfo string and then logs it, and that line is indented with spaces while the lines around it use tabs. None of these temporaries adds meaning. I am inlining each expression at its single use. That keeps the same values, including the division result and the exact log text, though in Awake Application.version is now read after the GetComponent call rather than before it. The alternative is to keep the locals and only fix the indentation, but the names say nothing beyond the expressions themselves.

Edge cases stay as they are. A zero totalWeight still gives the same float result, because the expression is unchanged. The truncating percent formatting is untouched. The matching cleanups in the scene loader, TweenCustom and ResourcesManagerSettings go along with this. A test should confirm that the version text, the returned progression ratio and the logged message are identical before and after.